The warfarin calculator's tablet count for a start-to-end date range depends on the machine's regional date settings. On some locales it miscounts or fails. It should count the picked calendar days the same everywhere, so the dispensed quantity is right on any pharmacy PC.

Today the tablet routine reads the day-of-week from d1.Value, but it gets date1, date2 and the loop's date3 by running d1.Text and d2.Text through Convert.ToDateTime. The pickers show dd/MM/yyyy, and that parse uses the current culture. Under a month-first culture, a day above 12 probably throws, and a lower day probably swaps day and month. Under a non-Gregorian calendar the year may be read wrongly. Either way, Days and the weekday walk drift from what was picked, or the calculation errors out.

I will take the dates straight from the pickers with Value.Date. That avoids the text round trip entirely, which is better than parsing with a fixed format, and it agrees with how daycount is already read. The .Date part matters because Value can carry a time of day, and the day count relies on both dates sitting at midnight. These behaviours stay as they are: an end date before the start leaves txtqty alone, and the loop runs days + 1 times, so a single day counts once. A test should pick known dates, such as a Sunday 13 to a Saturday 26 December, with one weekday at a different tablet fraction, and check the exact txtqty total. Ideally it should do that under more than one culture.